Combat ability scripts are full of casts that do nothing, such as converting a value to Character when it already is one, or adding "as GameObject" after Instantiate. They clutter the code and hide real conversions. Please remove them without changing any gameplay behaviour.

In MA_Spew_InfectedCrabby, both target loops assign target with "t as Character" after a null check. The loop variable is probably already a Character subtype, such as PlayerCharacter, so the conversion can never fail. The spore cloud is spawned with "Instantiate(...) as GameObject". If sporeCloudEffect is a GameObject field, the generic Instantiate already returns GameObject, so that cast is dead too. The same pattern appears in other abilities, including the bounty hunter grenade, Dark Whispers, Prism Mirror and the junker taunt, and in Character. I am sweeping them all together.

The one real edge case is that "as" quietly gives null on a failed cast, and a bare assignment does not. If the static types are not what I expect, the compiler will reject the assignment rather than silently change behaviour. That makes the compiler the main check. I still need to confirm the declared types of t and sporeCloudEffect. A quick play test should show hit and miss checks and the spore cloud spawn working exactly as before.